The teacher terminal code has misspelled identifiers. The private method that switches a student's row to the signed state is spelled "setSginStatusWithImage". Elsewhere, width fields are spelled "With" and a scroll step is spelled "changValue". These typos make the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

In this file the private helper setSginStatusWithImage, documented as switching to the signed state, is called from three places. Two are where a selected student row is reset to "等待" after binding or unbinding. The third is where an incoming item is marked "签到" before moveSignItemToBottom is called. The misspelling "Sgin" is the only problem, so I'll rename the method to setSignStatusWithImage and update all three call sites in the same pass. The method is private, so nothing outside this class can be calling it, and the compiler will flag any call site I miss.

The same cleanup also applies to the other files. The ARLib student model fields SeparationWith, NameWith and ResultWith become Width. Their uses in the tile measuring and drawing code have to follow. The scroll panel's changValue becomes changeValue. No logic changes. The check that matters is that the project builds with no leftover references to the old names, and that marking a student signed or waiting still updates the status image as before.